The eCTD plugin's business code is full of explicit casts to interfaces the objects already expose. In the three places where a submission lacks an Elnerren DTD version, the application object is cast to ITrsApplication just to read ElnerenDtdInfos. These casts make the code noisy and hard to read, and they suggest a type uncertainty that does not exist. The interface casts should go, here and across the plugin, while the choice of DTD version stays exactly as it is.

Today, in three methods, when currentSubmission.ElnerenVersion is null or empty, the code casts trsApplicationLogic to the fully qualified VELTATIA.TRS.Common.Package.Interface.ITrsApplication. It then takes the first entry in ElnerenDtdInfos whose IsOutDateDtd is false and uses its ElnerenDTDVersion, or null if there is no such entry. The same pattern shows up elsewhere in the plugin for IchDtdInfos, RegionDtdInfos, ILeaf, IEscaped, IApplication, IIdObject and IPrimarySubmissionLogic. Most likely these casts are leftovers: the declared types already carry those members.

I'm dropping the cast and reading ElnerenDtdInfos straight off trsApplicationLogic. I'm not adding a local variable typed as the interface, because that would just move the noise. The compiler shows whether the member can be reached without the cast. What I still need to check is that the member it now binds to is the same ITrsApplication property. A member on the concrete type that hides it, or an explicit interface implementation with a same-named public property, could change which collection is read. The filter, the FirstOrDefault and the null-conditional access all stay the same, so an empty list or all-outdated entries still give a null version.

Other files get the same treatment. One comment in the privilege check says the cast throws and that HasPrivilege turns this into false. Once the cast is gone, that comment needs a look. Tests should pin two cases: a submission with no Elnerren version gets the first non-outdated DTD version, and gets null when every entry is outdated.